Asking the network for the prepaid balance through the modem does not return the credit, even when the modem answers with a normal USSD reply such as +CUSD: 0,"Guthaben 12,50 EUR",15. GetCredit should read the amount from the quoted text, here 12.50, so users can see their real balance.

cUssdResponseRegex requires a comma right after the status, through \s*,\s*. The optional content group then expects a second comma before the opening quote. In a normal reply only one comma follows the status, so the content group finds a quote where it wants a comma and is skipped. The DCS group also fails on the quote. The regex still matches, but content is empty, and the credit extraction probably gets nothing to parse. A reply that is only "+CUSD: 0", with no comma at all, does not match whatever.

I will drop the mandatory comma and let the optional group consume the single comma itself, either as ,"content" or as a bare comma. The DCS group stays as it is. The lazy .*? stops at the first quote, so a comma inside the text, like 12,50, stays in content, and cCreditExtractRegex can split number and decimal. The new form no longer allows whitespace between the status and its comma; standard modem replies do not put any there. A test should use a fake modem that sends OK and then the +CUSD line with text and DCS 15, and assert that GetCredit returns exactly 12.50m.